In the supports command, choosing the option that asks for a number of elements disposes the point picker. If the user then cancels or enters anything other than a number, the command goes back into its option loop and uses the disposed picker. Instead the session should end cleanly, with nothing added.

The option loop is a `while (true)` that rebuilds options on every pass. In the number-of-elements branch, `pointPicker.Dispose()` runs before the `GetInteger` prompt. When `gis.Get()` returns `GetResult.Number`, supports are created. For any other result, the existing comment says control returns to the option loop with nothing added. The next pass then rebuilds options and calls into a `pointPicker` that is already disposed. That is the bug.

I don't want to recreate the picker or move the dispose to after the prompt. That would mean re-wiring the `MouseDown` handler and re-running the setup code. Ending the session is simpler and matches what the user probably meant. So I'll add a `pickerDisposed` flag that is set right after the dispose and used as the loop condition, so the loop cannot run another pass once the picker is gone. I'll also update the comment to say a non-number result ends the session. I still need to check whether the Number path already breaks out of the loop or relies on the flag, and whether any cleanup after the loop touches the picker again.

A test should cancel at the count prompt and check that no supports are added and nothing throws.